In this combo/text-box control, clearing read-only mode makes the text box editable. Users can then type text that matches no item. Replacing the currently selected item also leaves the text box showing the old label. The text box should always reflect the selection and never accept free typing.

Right now the ReadOnly setter copies the flag straight onto m_TextBox.ReadOnly and sets m_ComboBox.Enabled to the opposite. When the control leaves read-only mode, the text box becomes editable. Its contents then stop matching any item in the list. The text box exists only to show the selected item, so it should stay read-only in both modes. Only the combo box's Enabled state needs to follow the flag, since that is what stops the selection from changing. I am not wiring user edits back into the items, because they would have nothing to map to.

The replace handler writes m_ComboBox.Items[index] and leaves the counts unchanged, so the choice between text box and list is not touched. But when index equals SelectedIndex, the text box keeps the stale text. In that case I refresh it through GetItemText, so it shows whatever the combo box would display. A test should toggle ReadOnly both ways and check that the text box stays read-only. A second test should replace the selected item and check the new text. A third should replace a different item and check that the text box is unchanged.